In the OldMenu scene, nothing a player can click opens the level window from the category window. The tests get around this by raising the go-to-level-screen event straight from test code, so they never cover the real flow. The category window should offer an entry whose click opens the level window, and the tests should reach it by clicking, the way a player would.

Three OldMenu tests click startButton and then call ScreenEventManager.OnGoToLevelScreen(1) themselves. A comment in one of them says why: nothing in src raises that event, because the caller that opened the level window is missing. So the tests bypass the menu, and they would still pass even if no UI path to the level window existed. The cause is in the scene setup. The category window has no button wired to the event, although the inspector is meant to join a category's button to it.

The fix belongs in the scene builder, not in the tests. I'll add a CategoryItem button under menu.CategoryWindow with a label, "Kategori 1", and have its click call OnGoToLevelScreen(1), keeping the argument the tests already pass. Each test then swaps its direct event call for "click CategoryItem" followed by the same 0.5 wait. The existing assertions stay as they are: the level window and Level2's label show, and MenuPanel and CategoryWindow are hidden. Because they are unchanged, they now check that a real click works, not just that the event handler does. The stale comment goes away with the direct call.